The test classes each carry their own copy of the helper that seeds the asset loader's cache through reflection, and one copy even uses a different name and argument order. I want a single shared version, so a change to how the cache is reached is made in one place.

Right now this GUI test class defines a private static Asset<T>(path, asset). It reflects into asset_list's private static "assetByPath" dictionary, stores the object under the path, and returns an AssetRef_s<T> for that path. The gameplay tests and the metagame tests have identical copies. DataTests has the same body under the name Ref<T>(asset, path). If the cache field is ever renamed, every copy breaks separately.

I'll move the helper into a static class, TestAssets, in the test namespace and add a `using static` for it in each test file that had an Asset copy. That keeps every existing Asset(...) call unchanged, so test bodies don't need editing. DataTests keeps its Ref wrapper with the swapped argument order and has it forward to TestAssets.Asset. The Field helper and the GuiScreen class stay where they are. The reflection and Dictionary usings probably remain needed for Field and similar code. The tests should still pass with the same behaviour, since the cache logic itself doesn't change.